OAuth settings for Google accounts are spread across loose fields on the credentials object: an IsOAuth flag plus separate developer key and secret. The Gdata code should take OAuth details from a single OAuth helper on the credentials, so all OAuth configuration lives in one place.

Right now the request-settings builder checks account.Credentials.IsOAuth. If it is set, it builds OAuth2Parameters from Password (the access token), DeveloperKey and DeveloperSecret, all read directly from the credentials. Otherwise it falls through to the else branch. The credentials type now carries an OAuthHelper object that holds the developer key and secret. So I switch the test to "OAuthHelper is not null" and read ClientId and ClientSecret from the helper. I keep Password as the access token. I don't keep IsOAuth alongside the helper, because the flag and the helper could disagree; the helper being present should be the one signal.

Other Gdata code that builds OAuth2Parameters, such as the GOAuth2RequestFactory setup, has to read from OAuthHelper in the same way. That code dereferences OAuthHelper without its own check, so I need to confirm its callers only run it for OAuth accounts. A test should cover two cases. When credentials have a helper, the parameters carry the helper's key and secret. When the helper is null, the else path is taken.